The support tool sometimes picks the wrong config file for an application. This happens when one application's config file name appears inside another file's path. It also crashes when a config file holds a malformed version value. The tool should match config files by exact name and treat an unparseable version as unsupported rather than throwing.

GetConfigFilePathForApp walks GetPathsWithConfigFiles in search order and takes the first full path that contains GetConfigFileNameForApp(application) as a substring. Because it tests the whole path, the name can match the end of a longer file name or a directory segment. The first such path then wins, even if it belongs to another application or sits in the wrong place. I'll compare Path.GetFileName(cf) for equality against the expected file name instead. Search order and the null-when-no-match behaviour stay as they are, and I'm updating the comment to match. I'm probably keeping the ordinal equality the code already implies rather than switching to case-insensitive matching, since that would be a separate decision.

In the version check, new Version(configFile[_versionKey]) throws on empty or garbage text, which brings down the whole check. Version.TryParse lets a bad value simply return false, which is consistent with the method's existing early return of false.

Tests should pin down three things: a path whose file name only ends with the expected name is not chosen; the exact name is chosen in ProgramData-before-LocalAppData order; and a non-numeric version yields false without an exception.